During the quote-file import, a row that throws in the first pass (error 5502) or the second pass (error 5504) gets logged, but it is not counted as a failure. The comment claims that a file where every row is rejected ends as eStato.Error because each rejection is counted, and today that is not true. Separately, a row that is missing from its own siblings list can pick the wrong next sibling. The import result should honestly reflect rejected rows, and the sibling lookup should not misbehave in that case.

In both catch blocks that write error entries 5502 and 5504, the code records ex2.Message and moves on. It never touches outvalue. The comment after the first catch says the outcome becomes eStato.Error because each rejection was counted, so outvalue is probably the error tally the final status comes from. Without the increment, a file with failing rows can come out looking clean. I'll add outvalue++ after each writeData() call, in the same spot in both passes. That is better than setting a status flag directly, because the existing result logic probably already turns the count into a state. I should still check how outvalue maps to eStato.

In the sibling lookup, IndexOf returns -1 when the current row's ID is not among the filtered siblings. That happens when its Codice is empty, since siblings excludes those rows. With -1, the check siblingIndex + 1 < Length passes whenever siblings is non-empty, and the code takes siblings[0], which is the wrong sibling. Guarding with siblingIndex >= 0 leaves sibling null. Tests should check that a row throwing in either pass raises the error count, that an all-rejected file ends as Error, and that an empty-Codice row gets no sibling.